Inside the generic `Elog<T>` logger, and in `ElogHub`, every mention of the nested `Levels` enum spells out the full enclosing type (`Elog<T>.Levels`, `ElogHub.Levels`) even where it is already in scope. That makes signatures, casts and switch cases noisy and harder to read. The code should be tidied so the logging classes read cleanly, with no change in behaviour.

Right now `Elog<T>` declares its own nested `Levels` enum (ending in `Spam`), yet its `Level` property, the `level` field, the `Enum.Parse` call that reads the level from a string, and the `ToHubLevel` switch all refer to it as `Elog<T>.Levels`. Inside the generic class, plain `Levels` already binds to `Elog<T>.Levels` for the current `T`, so the qualification adds nothing. `ElogHub` has the same redundancy: its `SubmitMessage` signature and the `OnMessageEvents` event type spell out `ElogHub.Levels` for its own nested enum. I'll drop the prefix wherever the enclosing type is implied and leave the logic untouched.

One case needs care. In `ToHubLevel`, both enums appear side by side, so the hub values have to stay written as `ElogHub.Levels.Off`, `ElogHub.Levels.Error` and so on. If they became bare `Levels`, they would quietly resolve to the logger's enum and break the mapping. The same holds for the `ElogHub.Levels` return type and the fallback return of `ElogHub.Levels.Error`. Inside `Elog<T>`, unqualified `Levels` should mean only the local enum. It's still worth checking that no base class or using directive brings in another `Levels` that could change name resolution. This is purely a readability change, so the existing behaviour tests are enough: parsing a level string case-insensitively, the fallback when parsing fails, and each logger level mapping to the matching hub level should all still pass.